When a GM activity offers an item prize whose ID is missing from the client's item tables, which happens when the tables are older than the server's activity, opening that activity's award bag must still work. The other prizes, such as a currency amount, should still be listed. One unknown item must not block the player from seeing or claiming the awards.

Only this test file changes, so I am pinning behaviour and not touching production code. GMActivePublishLogic.Instance.OpenAwardBag(activityId) builds the award bag from the activity's ItemPrizes and MoneyPrizes. The risk is an item ID with no table entry, for example 69999. If the item lookup returns nothing and the code dereferences it, building the bag throws, and the bag never opens or is left half-filled. Whether the code handles this today is something I still need to confirm by running the test. Either way, the test records the expected behaviour.

The test follows the existing pattern in GMActivityJobTests. It builds the dance scene, injects a single GMActivityInfo through the Infos reflection handle, calls OpenAwardBag(4), and runs the scene for a while. The info carries one unknown item prize and one money prize of 500. The assertion is that the label at ItemPanel/Grid/1/AwardLabel ends with " X500". That shows the bag opened and the money prize was laid out next to the skipped or placeholder item. I don't assert how the unknown item itself is shown, because that is a presentation choice. The finally block destroys the AwardBag UI, resets Infos to null, clears AwardBagMgr, and clears the scene, so later tests start clean.